The player Raccoo and the White/Black Raccoo clones are each given the same physical body: a CharacterController with the same height, radius, center, skin width and step offset, a SeventhController with the same jump power and ground layer mask, and an Animator. These settings are typed out twice in the level builder. A tweak to one copy, such as a new ground layer or a different capsule size, can easily miss the other, and the clones would then stop moving like the player. The player and both clone kinds should get their body from one definition, with no change to how any of them behave today.

Right now the player setup in Level adds a CharacterController (height .9, radius .3, center at y .45, skinWidth .05, stepOffset .25), then a SeventhController with jumpPower 7 and groundLayer set through reflection to GroundMask | BounceMask | EnemyMask | 1 << DefaultLayer, and finally an Animator. The clone builder, which picks "BlackRaccoo" or "WhiteRaccoo" from `mirrored`, repeats that block line for line using local names cc and sc. The values agree today, but nothing keeps them agreeing. That is the whole problem. It is a maintenance risk, not a bug in behavior.

I'll move the block into a single static helper that takes the GameObject, adds all three components in the same order with the same values, and returns the SeventhController. The player code needs both `controller` and `characterController` fields. I could return a tuple or use out parameters, but returning the motor and reading the CharacterController back with GetComponent keeps the signature simple. The clone path just ignores the return value. I'm not pulling StepSounds or the other player-only parts into the helper, because the clones don't get those, and the helper's comment should say that it only covers the shared body. The component order stays the same: controller first, then motor, then Animator. That matters if SeventhController looks up its CharacterController in Awake or Reset, which it probably does.

Nothing outside this file calls into this code, so no other changes are needed. A test or manual check should confirm that the built player and both clone kinds each end up with exactly one CharacterController with the listed dimensions, a SeventhController with jumpPower 7 and the same groundLayer mask, and an Animator. It should also confirm that the player's `characterController` field points to the same component that is on the player object.